The attempt-validation code keeps single-use temporaries for the combined attempt and appointment date-times, and the UI page wraps an already-typed value in an explicit nullable constructor. This is small noise that makes the validation harder to read. I want it tidied up with no change in behaviour.

In the validation routine, `inspectDate` is built from `attemptDate.Add(attemptTime)` and then used once, to check that it is not after `DateTime.Now`. Inside the `AppointmentDateTimeRequired` branch, `apptDate` is built the same way and used once, to check that it is strictly after `DateTime.Now`. Neither local is read anywhere else, so I can inline each expression straight into its assignment to `AttemptDateTimeValid` or `AppointmentDateTimeValid`. The boundaries have to stay exactly as they are: `<=` for the attempt, so "exactly now" is still valid, and `>` for the appointment. The stray "Check that a date was provided" comment stays in place. I fold the appointment comment into one line above the assignment.

On the UI page, the method returns `new DateTime?(...)` around the combined appointment date and time. I think the return type is `DateTime?`, so the implicit conversion does the same job and I can drop the constructor. A test should check that the results at the boundaries and in the not-required `else` branch do not change.